Seismic brace checks under CSA S16-14 report two different quantities: the brace's probable tensile resistance (A·Ry·Fy, a force) and its maximum width-to-thickness ratio (a plain number). Nothing confirms they land in their own result slots, so one could silently overwrite the other and go unnoticed. A regression test is wanted that pins both values for a braced-frame brace.

The existing seismic tests in this class already check intermediate results such as Lcr for the same I-section, which has an area of 10600. Nothing yet covers the probable tensile resistance or the width-to-thickness limit of a brace. Because one is in newtons and the other is a dimensionless ratio, a mix-up would give a wildly wrong number in one slot. That can slip through unless a test reads both values from the same result. I want a focused test. It enables IncludeSeismicDesign only while the code object is created and turns it off again straight after, so the global configuration does not leak into other tests. It then builds a 350W member with FrameTyper and FrameTypet both Braced and MemberType set to Brace, and runs Check with a 1.0e6 N axial load given as a negative value.

The tensile resistance is easy to pin exactly: 10600 · 1.1 · 350, compared to zero decimal places. For the width-to-thickness value I deliberately avoid hard-coding the limit, because it depends on section classification details. Asserting that it is below 100 is enough to prove it holds a ratio and not a force on the order of millions. If that assertion fails, the slots are crossed.